Several controller paths that handle an unavailable backend service, such as ForwardRuntimeAsync and ForwardAdminAsync, wrap ServiceNotAvaliableResponse in a redundant cast to BaseResponse before passing it to FormatResponse. This clutters the code and hides the intent. The cast should go, with the responses left unchanged.

When service discovery returns null, ForwardRuntimeAsync and ForwardAdminAsync, and the Twilio status, recording and alert handlers, all call FormatResponse((BaseResponse)new ServiceNotAvaliableResponse(...), nameof(...)). The cast reads like a workaround for overload ambiguity, but ServiceNotAvaliableResponse presumably derives from BaseResponse. If FormatResponse has exactly one overload accepting a BaseResponse, the implicit upcast works and the explicit one adds nothing. I'll remove it at each site and keep the service name and the nameof caller argument as they are.

The risk is overload resolution. If FormatResponse has a generic or more specific overload, dropping the cast could make the compiler pick a different method and change the output. I still need to check the FormatResponse overloads before relying on this. If it compiles and binds to the same method, behaviour stays the same. A test should confirm that a null service still yields the same service-unavailable response shape and status for both the runtime and admin forwarders.